The document lists read the search index, but saving or deleting a document does not touch its index entry. Lists show stale data and keep showing documents that were deleted. The index entry should follow every successful save and delete of a document.

Today JaltetroDoc only supplies its data access object through GetDAInstance and leans on the base DoSave and DoDelete, which persist the row and nothing else. The document lists query the search index instead of the table. So an edit or a new document stays invisible there, and a deleted one lingers, until something else rebuilds the index. I am making the same change in the chat, session, client, external outlay, corporation and external document classes, so I follow one shape everywhere rather than inventing a separate hook. I override DoSave and DoDelete, call the base first, and only on Status.Success bring the index in line through IndexSynchro<JaltetroDoc> with the JaltetroDocCreator and IndexedJaltetroDocCreator singletons. That needs the OBVATO.Core.Utils using here.

On save I skip the sync when IsDeleted is set, probably because a save can carry out a deletion and the delete path already syncs, which avoids doing it twice. SyncIndex is internal so other code can resync one document without saving it. Tests should check three things: a save that succeeds updates the index entry, a delete that succeeds removes it, and a failed save or delete leaves the index as it was.